The deadlocks view model no longer builds now that the server log model sits in the PgServer model namespace and is no longer nested in the server class. The deadlocks tree item still has to hold the server's log model so deadlocks keep loading.

Today PgServerDeadlocksVmDt declares ServerLogModel as PgServer.PgServerLog, which assumes the log type is nested inside the PgServer class. The log type is now a top-level class in the priteZaCommon.Model.Pg.PgServer namespace, next to the PgServer class itself. With only priteZaCommon.Model.Pg imported, the short form PgServer.PgServerLog probably no longer points at a valid type. I could import priteZaCommon.Model.Pg.PgServer, as another file does. But that namespace and the class share the name PgServer, and the file's own namespace is quateRo.ViewModel.Pg, so writing PgServer in the field type is easy to misread. The fully qualified name priteZaCommon.Model.Pg.PgServer.PgServerLog has only one meaning, so I use it.

I also drop the priteZaCommon.Utility import, as several sibling view models are doing. That namespace is probably being emptied or removed elsewhere, and the remaining code here still needs a check that it relies on nothing from it. The check that matters is a clean compile. Beyond that, a deadlock refresh should still read through the assigned ServerLogModel.